We want to put system-level device services, such as one that reports which devices of the topology a protocol reaches, under a `System` namespace inside `RENLAVO.SysDev`. Once that namespace exists, the device brick code in `RENLAVO.SysDev.Architecture` and the scope interface attribute classes no longer compile. Their `System.Collections` and `System.Diagnostics` references now resolve to the wrong place. Separately, the device brick's synchronous and asynchronous service entry points should accept loose arguments, the way the device interface declares them, so callers need not build arrays by hand. The project must build again with unchanged behaviour.

Today the device brick code in `RENLAVO.SysDev.Architecture` uses partly qualified framework names in a few places. The two `GetSubDevice` helpers declare `System.Collections.ICollection` over `device.SubDevices.Values`. The configuration code around `gridConfig` calls `System.Diagnostics.Debug.Assert`. The scope-support report calls `System.Diagnostics.Debug.WriteLine`. These lines work only as long as no enclosing namespace holds a member called `System`.

That assumption fails once system services live in `RENLAVO.SysDev.System`. C# looks up the first identifier of a qualified name by walking outward through the enclosing namespaces. From inside `RENLAVO.SysDev.Architecture` it reaches `RENLAVO.SysDev` and finds `System` there before it ever gets to the global namespace. `System.Collections` and `System.Diagnostics` then point into our own namespace, and the compiler reports errors. The scope interface classes in `RENLAVO.SysDev.Scope.ScopeInterface` hit the same problem through their `Debug.Fail` calls. The new service code avoids it by writing `global::System.Text.StringBuilder`.

I prefix each affected reference with `global::`. I could instead rename the new namespace, but that only dodges the clash. I could also add `using` aliases or `using System.Diagnostics;` and call `Debug` directly. That changes more lines per file, and `using` directives at file top are resolved from the global namespace anyway, so the existing `using System...` lines stay as they are. `global::` is explicit, local to each use, and cannot be captured again by some later namespace. Any other file under `RENLAVO.SysDev` that writes `System.` inside a namespace block will break the same way. I'll let the compiler find those rather than trust a search.

The second concern is the service entry points. The `IDeviceBrick` interface declares `ExecuteSynchronousDeviceService(string serviceId, params object[] arguments)` and `ExecuteAsynchronousDeviceService(string serviceId, IAsynchronousServiceLauncher callBack, params object[] parameters)`. The device brick implements them with plain `object[]`. That still compiles, because `params` is not part of the signature. But a caller holding the concrete `DeviceBrick` loses the expanded form, and the mismatch is confusing. I add `params` to both so the class matches the interface. Existing callers that pass an explicit array, such as the new `GetSupportedDevicesService`, keep working unchanged. One edge case: a caller passing a single `null` still binds it as the array itself, not as a one-element array, exactly as before.

The two `dependenciesEngine.LoadDependencies(deviceId, file, true)` calls, in the extra-data and the main dependency loading paths, now take a fourth argument. I pass `null`. That probably matches a widened signature or an overload on the dependencies engine side, and `null` should keep the current behaviour. I still need to check what the engine does with a null fourth argument before relying on it.

For testing, the main check is that the solution builds with the `RENLAVO.SysDev.System` namespace present. A small test should then call `ExecuteSynchronousDeviceService` on a device brick with loose arguments and with an explicit array, and confirm the service manager receives the same argument list both ways. Another test should check that `GetSubDevice` still finds a sub-device by its full id. Dependency loading should produce the same results as before for a device with both main and extra-data dependency files.